Converting a web user back to a native user fails when its FullName has no ';' or is null. That is the normal shape of a name coming back from the ToWeb direction, so round-tripping a user breaks. A plain full name should be accepted and passed through.

Right now the conversion splits web.FullName at the first ';' with IndexOf and passes the part before it and the part after it as the third and fourth CreateUser arguments. When there is no ';', IndexOf returns -1, so Substring(0,k) throws. A null FullName throws even earlier, on the IndexOf call. As I understand it, ToWeb produces a single full name with no separator, so its output can't be read back here. I still want to check ToWeb to confirm that.

I keep the split rule as it is for text that contains a ';'. I only add the missing cases. Null becomes an empty string. Text without a ';' gives an empty third argument and the whole text as the fourth, which matches where ToWeb's full name belongs. I rule out throwing a clearer error, because that text is a normal input. Tests should pin down "a;b" giving "a" and "b", "a;" giving "a" and an empty string, "abc" giving an empty string and "abc", null giving two empty strings, and "a;b;c" giving "a" and "b;c".